In surgery departments, the SurgeryDocTerminal screens stop receiving the surgery schedule data once a call is dispatched. The payload they get no longer includes the screen/schedule list. Surgery departments need that JSON kept intact. Other departments should behave exactly as they do now.

Right now, after the screen-bound sends, the code sets `callQueue.toDevices` to null and serialises `callQueue` again into `QueueInfo`. The comment says this is deliberate: alarm terminals, nurse stations and monitor screens should not get the screen list. The catch is that `QueueInfo` is overwritten for every department. Anything later that relies on it, such as the surgery doctor terminals, then only sees the stripped version. The earlier serialisation, which probably still holds the schedule JSON, is lost.

I'd rather not restructure the send paths. I'll leave the `toDevices` clearing as is and skip the re-serialisation only when `Config.SurgerySetup(queue.DepartmentID)` is true, so `QueueInfo` keeps its earlier content there. The side effect is that alarm and nurse-station sends in surgery departments will probably now include the screen list too, so I need to check their consumers can cope. A test should confirm that `QueueInfo` still carries `toDevices` for a surgery department and omits it for a non-surgery one.